Broadway sessions have two races. When a user signs in, the display and the application are started after the session has been registered, so a stop or a second sign-in arriving in that gap ends the old record but misses processes that are still being launched. Those processes are left orphaned and keep running. Separately, two second-window requests at the same moment can each start an application instance, even when one is already running. Each sign-in should leave exactly one set of processes that a later stop can find, and each user should have at most one second window.

Today StartSession creates the BroadwaySession and stores it in _sessions under the lock, then leaves the lock before calling Start for broadwayd, WaitForPort and StartApplication. In that window a stop or a newer StartSession can take the lock, remove the record and end whatever processes it holds. But session.Display and the application have not been assigned yet, so they survive unowned. The fix is to keep the launch inside the same lock as the registration. Then anyone who later removes the session sees the processes already attached to it.

One alternative is to re-check after launching whether the session is still current, and kill the new processes if it is not. That means more branches and a window where stale processes briefly exist. Holding the lock is simpler. The cost is that WaitForPort now blocks every other caller of _sessions while a display comes up. I accept that, because sign-ins are rare and the wait is bounded by whatever WaitForPort allows. The try/catch moves inside the lock too, so a failed launch is still only logged and the entry stays registered. The summary comment should explain why the lock covers the launch.

SpawnSecondWindow already holds the lock but starts window 2 whenever the user has a session. I add a check that session.SecondWindow is not running, using IsRunning, which probably treats null as not running. This assumes StartApplication with window 2 assigns SecondWindow; I still need to confirm that. Tests should cover two things. A stop issued right after a sign-in must end every process that sign-in started. Two concurrent SpawnSecondWindow calls must start one instance, and once that instance exits a further call must start a new one.